The race replay protocol type `CarReplayData` now uses new field names: `WholeTime`, the shift counts such as `PerfectShiftCount`, `FinishedSpeed`, `TimeTo60`, `TimeTo100` and `StartR`. The car script still writes the old names when it records a finished run, so it no longer compiles against that type. The end-of-race result needs to be stored under the new names, with the same values as today.

When the car arrives and `m_IsNeedReplay` is set, the code fills `m_Replay.finalData`. It writes the arrival time in whole milliseconds, truncated, and the four shift counts cast to byte. It also copies top speed, `_30MIRT`, `_60MIRT` and `bootSpeed` from `performanceData`. Those fields were renamed on the generated protocol class, so every assignment points at a member that no longer exists. I only retarget each assignment and leave the values and conversions alone: the time stays `(int)(arriveTime * 1000.0f)` and the counts stay `(byte)` casts, so counts above 255 still wrap. The mapping is mostly one to one. `missCount` goes to `BadShiftCount`, `topSpeed` to `FinishedSpeed`, and `bootSpeed` to `StartR`. The unclear pair is `_30MIRT` to `TimeTo60` and `_60MIRT` to `TimeTo100`. I keep that order, but I should confirm that the labels match what each metric measures.

The replay wrapper, the performance data conversion and the rank panel move to the new names in the same sweep. Any other readers of these fields probably need the same fix. A test should record a run and check that each renamed field holds the value that was written to it, including the millisecond truncation.